The members of ConfigDbAccess.PropertyHandlerType have inconsistent names, and some are unclear, such as ProtProp, SnowFlake and Creatable. They are being renamed to descriptive, uniformly suffixed names. ProtocolDependentElement still uses the old ProtProp member, so it has to refer to the protocol-property-container handler under its new name. The project must keep building, and the database handler identity this element reports must not change.

ProtocolDependentElement names ConfigDbAccess.PropertyHandlerType.ProtProp in three places: the base call of the constructor that takes networks, properties and the shared flag; the base call of the constructor that loads by databaseId; and the return value of GetDatabasePropertyHandlerId. Across the enum, members are getting the "…PropertyHandler" suffix, for example LspPropertyHandler, ProtocolPropertyHandler, LinkPropertyHandler and ConnectionPropertyHandler. ProtProp becomes ProtocolPropertyContainerPropertyHandler, so every one of these references must follow or the project will not compile.

I rename all three sites together. The constructors' handler type and GetDatabasePropertyHandlerId's answer have to stay the same value, since the database side keys property storage on it. I would not add an alias or a cast back to the old name, because the goal is for the unclear names to disappear. What still needs a look is whether the renamed enum keeps its underlying numeric values. If values shifted, stored protocol-dependent elements would be read by the wrong handler. A test should pin down that a ProtocolDependentElement built either way reports ProtocolPropertyContainerPropertyHandler, and that the enum's integer value matches what the database expects.